The profit reports for Bronze, Silver and Gold credits and for Club, Academy and GameClub person credits should return one row per ID and title, with the summed amount, limited to the date range the user picks. They do not do this today. The queries sum amounts next to ungrouped ID and TITLE columns, and the date conditions are fitted into text that already ends in an ORDER BY. The result is likely a failed query or wrong totals. These reports need correct per-item totals, with or without a from/to date, sorted as asked.

Each of the six profit methods builds the same kind of statement. It selects ID, TITLE and SUM(AMOUNT) as SUM_PRICE from a credit daily report table. The WHERE clause is "1=1" for the Bronze, Silver and Gold tables. For SSP_TB_PersonCredit_DailyReport it is a FIN_TYPE_ID filter of 1, 5 or 0. The code then appends "order by" plus SafeSort(sort) and an optional " desc", and only after that passes the whole string to Utils.GetDateCmd with the column DATE_ and the from/to values.

I see two faults. First, no method has a GROUP BY. Selecting ID and TITLE beside an aggregate is probably rejected by the database, or at best it cannot give a total per item. Second, the ORDER BY is already in the text when GetDateCmd runs. The existing comment says GetDateCmd places the date conditions "in relation to this complete text", so it has to guess where the WHERE clause ends. Once I add a GROUP BY, the date conditions must land before it. Any guess based on the end of the string becomes fragile.

One option the code suggests is to call GetDateCmd before appending ORDER BY and to add GROUP BY afterwards. That still leaves GetDateCmd working out where the WHERE clause ends. The Brief queries elsewhere already carry a GROUP BY after their join condition, and the FormingDetail list builds its WHERE in pieces. What all of them need is for the caller to say exactly where the date condition goes. So I am putting an explicit "AND {date}" token inside each WHERE clause, directly before "group by ID, TITLE". GetDateCmd then fills that token or drops it. The ORDER BY can stay where it is, appended after the grouping. The same convention goes into the Brief queries and into FormingDetail.GetList, so GetDateCmd has a single rule for every caller.

The case with no dates matters most. If neither from nor to is given, the whole "AND {date}" has to disappear. That leaves "where 1=1 group by ..." or "where FIN_TYPE_ID=1 group by ...", and both are still valid. This is why the 1=1 stays. With only one bound, the token should become a single comparison. DATE_ is used only in the WHERE clause, which runs before grouping, so it does not need to be in the GROUP BY. I also want to check that every column SafeSort can return is still valid in the ORDER BY of a grouped query. The ID, TITLE and SUM_PRICE alias cases deserve a look.

Other code has to move with this. GetDateCmd needs to replace the token instead of placing conditions by inspecting the text. Every caller of GetDateCmd across the project then has to include the token, or its date filter would be silently lost, or the raw "{date}" would reach the database. I will go through the callers rather than assume the ones I know about are all of them. I will also update the comment in the Bronze method so it describes the token.

A test should insert credit rows on several dates, including repeated ID/TITLE pairs. It should check that each method returns one row per pair with the correct sum. It should check that a from/to range excludes rows outside it, with the boundary days pinned down. It should check that omitting both dates returns all rows, and that the PersonCredit methods keep FIN_TYPE_ID 1, 5 and 0 apart. Finally it should confirm that ascending and descending sorts reverse the order.